Clicking the update-type checkbox on the Contacts form does nothing today: the option is not stored and the form is not rebuilt. Separately, the home zip and home state fields come out swapped in the field selection string, whether it is built from the checkboxes or by form. Both should behave correctly so users' choices take effect and their address data lands in the right fields.

chkUpType_Click has no Handles clause, so it runs only if something attaches it with AddHandler. That is probably why clicking the checkbox has no effect. Its body already covers the programmatic case: a Tag of "1" makes it skip storing the option and rebuilding the form when Checked is set from code. The other handlers on this form are getting Handles clauses as well, so I declare the wiring on the method the same way rather than adding an AddHandler call. I still need to search for any existing AddHandler on chkUpType.Click. If one exists, the handler would fire twice and that call has to go.

For the address fields, chkHomeZip is passed 17 and chkHomeState 18, in both the GetFieldChooser and GetFieldChooserByForm sequences. The numbers are probably positions in a fixed field table where state comes before zip, so I give state 17 and zip 18 in both builders, keeping them identical. The other indices, 14 through 16 and 19 through 21, stay as they are.

A test should check that a user click stores the option and rebuilds the form, while setting Checked with Tag "1" does neither. It should also check that both builders put zip at 18 and state at 17.